The ImageShape drawing element still declares its Geometry, Anchor and Outline fields, and its constructor, in terms of the old Bounds type. The rest of the view-model layer is moving to DoubleRect. ImageShape should use DoubleRect too, so callers stop mixing rectangle types and constructing it stays consistent.

ImageShape holds Geometry and Outline as Bounds and Anchor as a nullable Bounds, and its constructor takes a Bounds. Its callers already build it with new DoubleRect(0, 0, Width, Height) for the sheet background picture. They also read image.Geometry.Width when laying out inline images in text runs. GroupShape, StrokeShape, LineShape and BarcodeShape are all switching their rectangle fields to DoubleRect, and the icon builders take DoubleRect bounds. Leaving ImageShape on Bounds would keep it as the odd one out and force conversions wherever shapes are combined.

I will retype the three fields and the constructor parameter straight to DoubleRect, with Anchor staying nullable. I won't add an overload or adapter that accepts Bounds, because the point is to retire that type from these elements. Anything in ImageShape that offsets or scales Geometry, Outline or Anchor still needs a look, since DoubleRect may not offer the same member names. A test should check that Geometry.Width still drives the inline layout advance, and that a null Anchor survives.